The batch update methods in the service for tActivitySessionTicketInUseEntity report a wrong affected-row count. The set-property-by-ids overloads, the batch set-property methods (by id and by code) and the batch entity update all discard each row's result, or overwrite it so only the last entity counts. Callers therefore get zero or a misleading number even when rows were written. The set-property-by-values path also breaks when `values` is not already a string array, and it writes every row twice. Each of these operations should return the total number of rows it affected.

In this service, each batch method loops over its ids, codes or entities, gets an update log from `manager`, applies the change and writes a `BaseLogManager` entry. Most of these loops call `manager.SetProperty(...)` and drop its return value. So `result`, which the method returns, stays at whatever it held before the loop. The batch `UpdateEntity` loop does assign, but it uses `result = manager.UpdateEntity(entity)`, so each entity overwrites the last and only the final row counts. It also calls `UpdateEntity` before `GetUpdateLog(entity)`. The log is then built after the row has changed, so it probably no longer shows what changed.

The path keyed by an arbitrary field name (the one logged as "设置属性05") has two more problems. When `name` is "id", it casts `values` straight to `string[]`. That throws if the caller passes an `object[]` holding ints or other non-string values, which is likely what callers pass. It then calls `manager.SetProperty(ids, parameters)` for the whole set before the per-id loop applies `SetProperty` to each id again. That writes every row twice. It also makes the per-id update log compare against data that is already updated.

My fix is to accumulate: `result += ...` on every `SetProperty` and `UpdateEntity` call inside the loops. In the entity loop I swap the order so `GetUpdateLog` runs before `UpdateEntity`. For the values path I drop the bulk `SetProperty(ids, ...)` call and keep only the per-id loop. This lets each id produce its own log entry against pre-update data and adds to the count once. I convert values with `Array.ConvertAll(values, v => Convert.ToString(v))` instead of casting. I could keep the bulk call and take its count instead, but that would still double-write and spoil the logs.

Edge cases. Accumulation assumes `result` starts at zero before the loops. I should check each method's initialisation, and check that nothing earlier assigns to `result` in the same try block. A null entry in `values` becomes an empty string through `Convert.ToString`, and that simply matches no row rather than throwing. The per-id loops run inside the existing transactions, followed by `CommitTransaction`, so the totals are only meaningful if the commit succeeds. The other generated service classes share the same pattern, using `returnValue`, `retVal` or `result`, and need the identical fix so the project behaves the same everywhere.

Tests should pin down these cases:
- Updating N existing ids through each set-property overload returns N.
- Batch set-property by id and by code each return the count of matched rows.
- Batch entity update of several entities returns their sum, not the last entity's count.
- The "id" path accepts an `object[]` of integers without an exception.
- The "id" path issues exactly one update per id.
- The logged update text reflects the old-to-new difference.